Several test classes each carry their own private copies of the same small helpers: loading an item by name from Resources, pressing a sequence of keys with a pause after each, and advancing dialogue by pressing Enter a number of times. The copies have drifted (different pauses between keys), and every new test class has to copy them again. These helpers should live once on the shared Play test driver, so that tests call them the same way everywhere and behave consistently. The existing oven, construction/storage, order and minigame tests should keep passing against the shared versions.

Right now OvenTests, OrderTests, the storage/construction tests and the anvil/grindstone/workbench minigame tests each declare a static Item(string name) that does Resources.Load<Item>("Items/" + name). The Keys(Play, params string[]) helper exists in two places with different timing: the oven tests wait 0.4 seconds after each press, the storage/construction tests wait 0.3. OrderTests has a Talk(Play, int lines) loop that waits 0.5 seconds and then presses Enter, once per line. None of these depend on the test class that holds them. Each one only wraps Play or Resources, so they belong on Play.

My plan is to make item lookup a static member of Play, because it needs no running scene, and to make key sequences and dialogue stepping instance methods, because they drive a particular play. Call sites then read play.Keys("e", "enter"), play.Talk(2) and Play.Item("IronIngot"). The other option is a shared static test-utilities class, but Play is already the object every test holds and already has Press, Wait, Hold, Printed, Mark, Since and the static Get, so extension-style free functions would just split the same API across two places. I'll keep Building, Order and Customer local, since only one class uses each of them.

The timing difference is the real risk. One shared Keys has to pick a single pause per key. The oven flow opens a craft window, starts a smelt and then needs a press to begin, and it was written against 0.4 seconds. The construction and storage flows were written against 0.3. I need to look at whether any oven assertion depends on the longer gap, such as the result window or smelt UI settling between presses. Where it does, an explicit play.Wait at the call site is better than giving Keys a timing parameter. StartIronIngot already adds a 0.3 second wait between its two Keys calls, so that spot is probably fine. Talk should keep its order of wait then Enter, because TalkUntilOffer and the tutorial assertions in OrderTests expect a line to be on screen before it is dismissed.

In the craft-window oven test, I'll drop the arrow-key step that moved to "Стальной слиток" and back and read the private selectedRecipe through Play.Get. The test will just press Enter on the first recipe and check that the oven stays idle and the one Iron is untouched. That check is the point of the test, which is about refusing what cannot be made. Whether the recipe navigation needs its own coverage elsewhere still needs a look.

There is a related change in the minigame tests. AnvilUI.I.State, GrindstoneUI.I.State and WorkbenchUI.I.State are swapped for Play.Get<...>(ui, "state"), so the tests read the private field directly and stop going through a public accessor. Other files that use those State properties, or that define their own Item, Keys or Talk, probably need the same edit. A name clash between a leftover local static Item and Play.Item is a thing to check for.

The tests themselves do the pinning. After the move, every existing assertion should still hold: ingredients are consumed on start, the ingot arrives with quality 1, storage is blocked when full and recovers once there is room, the tutorial highlights appear, and the record badge logic still behaves as before. If any of these break, it most likely comes from the unified key pause. That would show up first in the oven tests, since their pause shrinks if the shared value is 0.3.